The character book test names its second icon variable "garo", but the icon it picks is the character with table id 107, which is not Garo. Anyone reading or debugging the test is misled about whose unowned state is checked. The name should match the character.

The test opens the book menu and walks the UICharacterIcon children of the character list. It picks Bruno by the text of m_Name_Lb and picks a second icon by CharacterTableInfo.id == 107. It then checks that Bruno is owned and marked New, and that the id 107 character still shows "Unowned". The trouble is only the local name: it says garo, while id 107 is, as I understand the table, Greta. A failure message or a breakpoint would send someone looking at the wrong character. I rename the local to greta in its declaration, in the loop assignment and in the assertion. I keep the id lookup rather than switching to a name match, because the id is stable and the displayed name could be localised.

Behaviour does not change. The same icon is found and the same assertions run, so the test should pass or fail exactly as before. Other tests get similar cleanup. The attendance test's nextDay becomes otherDay, since the value can be -1 at month end. Its hard-coded 28 follows GameServer.Accounts.AttendanceDays.